The turn timer is off. With minutes left, it skips the "X:00" second, so each minute lasts 59 seconds. A timer that starts below zero never ends the turn. When the master client leaves, control should pass to one other player. Ending a turn while at the Panorama or Relais station should not also run the end-of-turn code that follows.

In the countdown coroutine, `secondes` is decremented and checked with `== 0`. When `minutes` is non-zero, it immediately resets to 59 and decrements `minutes`, so "1:00" is never shown and every minute loses a second. If `secondes` is somehow already at 0 or below with `minutes` at 0, the equality check never matches and `EndOfTurnTimer` never fires. I'll test for `<= 0`. The end-of-turn path runs when `minutes` is 0. Otherwise it wraps to 59 only once `secondes` goes negative, so the zero second is displayed for its full tick. A test should step through 1:01 → 1:00 → 0:59 and check that 0:00 ends the turn.

The master-client loop calls `SetMasterClient` for every other player, so the last one wins and several handoffs are requested. Breaking after the first call makes one clean handoff. In the station switch, `Panorama` and the online `Relais` branch already finish the turn, by hiding the panorama or by sending `SendFinDeTourToPlayers` to all after `ResetTurnTimer`. Falling through with `break` probably runs the generic end-of-turn code after the switch a second time, so both return instead. The offline `Relais` path keeps its `break`. The code after the switch still needs a look to confirm nothing there is required.